The provisioning git helper used when a worker's workspace is cut takes a flag whose name describes secret confirmation. It really says whether the git work runs as a host operation. Rename it so callers state intent clearly, and keep worker initialization behaving the same.

When a worker's workspace is created, the code builds a provisioning git through ProvisioningGitAsync. It gives that git write access to the new folder only. It gives read access to every source and to every configured repository entry. It also passes the named argument forceConfirmedSecrets: false. The parameter is being renamed to say what the caller actually decides, which is whether this is a host operation. The old name makes every call site read as a choice about secrets. That choice is probably derived from the host/worker distinction anyway.

Worker initialization is not a host operation, so the value stays false and the named argument here just follows the new name. Because it is a named argument, the build breaks if this site is left alone. Every other caller of ProvisioningGitAsync still needs a look to confirm it passes the right value under the new meaning. A test should pin down the unchanged behavior. Worker workspace creation should still produce the folder with the same write and read scopes, and it should not be treated as a host operation.